Reading the stored trial record treats a damaged copy the same as one that holds no state, because every decoding failure quietly comes back as nothing. A damaged copy should be reported as a failure, so the readers count it as unreadable and do not mistake it for an empty record.

Right now `Decode` wraps both the `ProtectedData.Unprotect` call and the JSON deserialization in a bare catch that returns null. So a null result can mean two things. `JsonSerializer.Deserialize<TrialState>` may have returned null for a valid envelope, or the envelope could not be unprotected or parsed at all. The catch also hides unexpected errors. Callers therefore cannot tell a damaged copy from an empty one, and that is the root of the problem.

I'll remove the try/catch and let the exception propagate. I'll add a short doc comment saying the method throws on a damaged envelope. A result type or an out flag would also split the two cases, but that is heavier than this one private helper needs. The readers above `Decode` still need a look. They probably have to catch around each call and count that copy as unreadable. If any caller relies on null for corruption, it must change. Tests should check three things: a tampered or truncated envelope throws instead of returning null, a valid envelope still round-trips, and a reader given one damaged copy reports it as unreadable.